Accounts has no single-entry way to keep a cash or bank book. Today every receipt and payment has to be entered one at a time as a separate voucher. Small users want a Single Entry System screen instead. They pick a cash or bank account and a date, then list ledgers with an amount received or paid. Each line should be saved as an ordinary receipt or payment. The screen should show the day's book with its opening and closing balance and let a line be reopened to change, delete or print it. It must also refuse bad lines, such as a line with no amount or a payment the cash cannot cover.

The screen itself is being written as its own form, frmVoucherSingleEntry. It saves each entry-grid line as a receipt or a payment against the chosen cash or bank ledger, in the same rows the voucher entry form writes. What I am working on here is the test class that already seeds a bank, a tax group, a creditor group, a bill-by-bill debtor and supplier, and the receipt, payment and journal series. Those books are enough for the existing receipt and payment tests, but not for a cash book.

The gap is the ledger list. The new form offers only ledgers outside CASH-IN-HAND, BANK ACCOUNTS and BANK OD A/c. Apart from the tax ledgers, the seeded ledgers are parties, and a realistic cash payment needs an expense head. So I am adding an INDIRECT EXPENSE group (ACG27004) under MAIN GROUPS and an OFFICE RENT ledger (LDG70007) kept Balance Only. Balance Only matters because I do not want a bill-allocation step getting in the way of a plain expense payment. I am also updating the Seed summary comment to mention the new group and ledger.

The first test walks the whole life of a day's book on 5 August 2026 against CASH. It saves a 300 receipt from GOPAL STORES and a 2000 rent payment, and expects the two dialogs "Are you sure to SAVE  SINGLE ENTRY ?" and "Single Entry Saved". The receipt number depends on what earlier tests left behind, so I look it up by its narration rather than hard-coding it. I pin the payment as PY-0001 with type Dr on LDG70007, and the cash side as a 2000.00 credit in tPartyLedger on LDG50002. The vPayment check has no filter, so it probably relies on no other payment being saved before this test; I should confirm that with the other tests in the class. The book grid should list both lines in order. The opening should be the seeded May cash receipt, "500.00 Dr". The closing should be "1200.00 Cr", because the day's 2000 out exceeds 500 plus 300.

The test then double-clicks the payment line and expects PY-0001 in txtVoucherNo. It changes the amount to 1500, calls MODIFY, and checks the payment dialogs and the stored amount and narration. Printing the reopened payment must give only PY-0001 rows. Reopening the receipt and deleting it must show the receipt delete dialogs. After that the book should hold just the payment, and the receipt's tPartyLedger rows should be gone. That last check matters because a delete that leaves ledger postings behind would silently corrupt balances.

The second test covers refusals. A line with neither amount must be rejected with "Enter Receipt Or Payment Amount, Line 1". The form's check, (rec > 0) == (pay > 0), also rejects a line with both amounts filled, and negative amounts are rejected too. For the cash shortfall I turn GeneralClass.CashNegativeInPaymentReqrd off and enter a 100000 payment. I expect a message starting "Can't Save !!! \n\n Cash Available : ". I match only the prefix, since the available figure depends on the seeded books. The flag is global state, so I restore it in a finally block so later tests are not affected.

Finally, the test asserts that no payment exists for 6 August. Neither refusal may leave a partial voucher behind, whatever the order of the failed saves.